The ease callbacks in BonusLabel name their parameter after its type (vector3), so the move and shrink handlers read the same and it is unclear which is a position and which is a scale. Rename these to say what each value means, with no change in behaviour.

BonusLabel starts two Ease._Vector3 coroutines. One moves the label from its position toward Target, and the other shrinks its localScale to zero over the same duration, 0.75F + Time. The shrink's end callback destroys the object. Both delegates take a parameter called vector3. That name says only its type, so a reader has to check the assignment to learn whether the value is a position or a scale. I want the names to carry that meaning: position for the move and scale for the shrink.

This is a rename only. The assignments, durations, ease type and the destroy callback stay as they are. The same vector3 pattern appears in the label animations in PlayerCurrency and the pop-in in Dialogue. Other vague names also turn up nearby, such as component in BonusROOT and NeoFurFix, and lent in PlayerCurrency. I'll rename those at the same time to keep things consistent. No new test is needed. The code just has to compile, and labels should still drift, shrink and get destroyed as before.